When a passenger checks in for a flight they are not booked on, CheckIn throws but still leaves that flight as the passenger's current flight. A failed check-in should leave the current flight exactly as it was, so callers never see a flight the passenger isn't on.

Right now CheckIn raises the start event and then writes Flug.Fluege[Flugnummer] directly into _AktuellerFlug. Only after that does it run the booking check, which can throw PassagierNichtAufFlugGebucht. So the assignment has already happened when the exception escapes, and the end event never fires. The doc comment even says the current flight stays set when the check throws. That state is wrong: AktuellerFlug points at a flight the passenger isn't booked on.

My fix is to look the flight up into a local first, run the booking check, and assign _AktuellerFlug only once the check has passed. The registry lookup keeps its place, so a missing flight still throws KeyNotFoundException before the check, and that also leaves the field untouched. I'd rather move the assignment than catch the exception and restore the old value. Moving it is simpler and never exposes the wrong value, not even briefly. The doc comment has to describe the new order. The test should assert that after a failed CheckIn only the start event was raised and AktuellerFlug still holds its prior value, which may be null.